The email helper retries any failed send, even when the failure came from building the message rather than sending it. The retry also still offers SSL 3. It should retry only genuine send failures, including a refused TLS handshake, and stop offering SSL 3.

Right now the helper calls smtpClient.Send(message) and catches every Exception. Whatever went wrong, it then sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 and sends again. That has two problems. First, an error raised while building the message, before any network work, gets swallowed into a pointless retry, and the real exception is probably replaced by whatever the second attempt throws. Second, the fallback still offers SSL 3, which current servers are likely to refuse anyway.

I'll narrow the catch with an exception filter. The retry should run only for SmtpException or System.Security.Authentication.AuthenticationException. Send can let the second one through when the TLS handshake is refused, so catching SmtpException alone would miss exactly the case this fallback exists for. I'll drop Ssl3 from the protocol mask and keep Tls, Tls11 and Tls12. A short comment will explain why the filter is shaped this way. Tests should show three things: a construction error surfaces unchanged with no second send, an SmtpException triggers exactly one retry, and an AuthenticationException does too.